On the collect-inputs step of adding a device, every input button sends the user to the same generic input-selection page. So "pick this input's command", "add a missing input" and "fix an input" all look alike. An input set up on those pages comes back without its command, because saving the list rebuilds every input from its name and order alone. For a returning user, the list does not start from their saved inputs. Finish also goes to the wrong places and never saves. Each button should open its own page, commands should survive reordering and edits, and returning users' changes should be saved.

Today the view model takes PrivateDevice from state in StateListChanged and fills YourInputList from PrivateDevice.InputFeature.Inputs, sorted by InputOrder. SaveInputs then writes a fresh collection back to both the device and the UserFeatureStore. Each entry is a brand-new UserInput carrying only InputName and its index. Whatever else an input held, such as the command picked for it, is discarded on every save. OpenInputCommandSelection, OpenMissingInputView and OpenFixInputView all navigate to "inputselection", so the three actions cannot lead to different pages. In the returning-user flow, Next goes to "confirminputs" for discrete or sequenced devices with more than one input, to the SCART branch when IsScartCapable is set, or otherwise to "deviceadded", and nothing is sent to the server in the first and last cases.

The root of the lost commands is SaveInputs building new objects. I want it to reuse the UserInput already listed under the same name and only update its InputOrder, creating a new one only for a name it has not seen. The source list also matters. A returning user's saved inputs live in the feature store, not necessarily on the temporary device. So I'll read through one InputFeature property that picks the store's feature when GlobalState.IsReturningUserFlow is set, and PrivateDevice.InputFeature otherwise. LoadInputs and SaveInputs both read from it, so the list the user sees is the one they are editing.

Each button gets its own outcome: "inputcommandselection", "missinginput" and "fixinput". Those pages report how they ended through TeachIrCompletedMessage. Before navigating I save the list, so the page sees the current order, and subscribe to the message. I unsubscribe first so repeated clicks never stack handlers. On the message I unsubscribe again and read the input from "temp/settings/selectecinput". A status other than "success", or no input there, leaves everything untouched. Otherwise the returned input replaces any existing input of the same name at that input's position. If none exists, it goes at the input's own InputOrder, clamped to the list's count so an out-of-range order cannot throw. Then I renumber InputOrder so the orders stay contiguous. I could instead rebuild the whole list from the page's result, but matching by name keeps the other inputs' commands intact.

For returning users, the multi-input discrete or sequenced case now goes to "nexttopowerreset". The power and reset step asks which input the device returns to and saves from there. The SCART branch depends on IsScartCapable, which StateListChanged does not set today, so that branch probably never runs. I'll compute it there with ScartCableInfoProvider.IsScartQuestionApplicable, passing the input feature, the device and the account's CountryType, the same question the power and reset step asks. The remaining case finishes directly. It suspends the UI, publishes an UpdateDeviceRequestMessage with UpdateAction "Input", and in the callback resumes the UI and navigates to "nexttodevicesummary".

Elsewhere, the new outcome names must exist in the task's navigation map, which I still need to check. The input selection view's code-behind needs to hand the picked item and its Tag to InputSelectionViewModel and route Next, Previous and Cancel to it. Whether the input pages publish TeachIrCompletedMessage with the "success" status string, and whether they leave the input in that state key, also needs a look.

A UI test should pick an on-screen-menu discrete device and confirm the default list of "HDMI 1", "HDMI 2" and "Component". It should add "HDMI 3" as a missing input with command "Input 3" and check it appears first. It should then fix "Component" with "Input 2", go on to power and reset, and finish through to the next guided step. Along the way it should assert the list order after each page.